When the MyTimePlan server accepts a connection and then drops it without answering, the connector gives up on the first failure instead of retrying the way it does for other network errors. Exports and deletes should keep retrying up to the configured retry count when the server cannot be reached, then report failure cleanly. Transient outages should not lose data on the first try.

The export and delete loops in the connector catch only WebException to decide whether to try again. HttpClient, though, reports an unreachable server or a dropped connection as an HttpRequestException. That exception escapes the loop on the first attempt, so the retryCounter setting never comes into play for the most common transient failure. I'll widen both catch clauses with an exception filter covering WebException and HttpRequestException. A bare catch of Exception would be wrong, because the comment says any other exception, such as a cancellation, must still end the loop. I'll update that comment to match. While I'm in the class, Dispose(bool) should also dispose the HttpClient when disposing is true.

The test needs a server that reliably drops connections. A loopback TcpListener on port 0 fits, with a background thread that accepts each client, counts the accept, and disposes the client at once. With a retry count of 3, both ExportAsync and DeleteAsync should return false, and the accept count should come to 6. Assuming one connection per attempt, that shows every retry actually reached the wire.